The private chat panel hardcodes 300 as the stored-message cap when it adjusts its scroll window. If the real cap changes, the window drifts. The check should follow the same stored limit the notification manager uses for private chat, like the guild and world chat views.

PrivateChatPanel's window-adjust logic compares arr.Count against the literal 300 in two places. The first is inside the early-return branch, where nowFirstItem is below arr.Count - 8 - 1. The second is after it, where nowFirstItem is decremented and clamped at 0. Both are skipped when isFirstTimeReachMax is set. The 300 is probably a copy of the private-chat save limit, and nothing ties the two together. If the limit ever changes, the panel would shift its window at the wrong count and show the wrong messages.

I'll replace both literals with NtfManager.MAX_SAVE_PRIVATE_CHAT, in the same way GuildChatContainer and WorldChatContainer switch to their own per-channel constants. I'll use the private-chat constant, not a shared one, because each channel may cap differently. I still need to check that the constant exists and equals 300, so behaviour is unchanged today. The comments still say 300 and should probably be updated to match. A test should confirm that nowFirstItem steps back exactly when the count reaches that limit and stays clamped at 0.